The generated EBX type classes in Sdk.Ebx are inconsistent in how they write the arguments to EbxFieldMeta. Some put casts on plain integer literals, such as (ushort)0 for the last argument, (uint)32 for the offset, or (ushort)16547 for the type flags. Others leave the literals bare, and the same field shape comes out differently from class to class. This makes the classes noisy to read and hard to compare. I want every EbxFieldMeta usage written in one uniform, cast-free form. The metadata values must stay exactly the same, so nothing that reads these attributes behaves differently.

In this class every property carries an EbxFieldMeta attribute with five arguments. The first is a numeric type code: 16691 on the float fields, 16418 on the Vec3 fields, 16547 on the bools, and 16517 on MotionType and Quality. The second is a byte offset running from 32 up to 137. The third is a null type, then a false flag, and last a trailing value written as (ushort)0. The cast on that last literal adds nothing. The value is zero in every case, and it fits any unsigned integer parameter, so the compiler would accept the bare literal.

The trouble is consistency, not behaviour. Across the sibling classes the same attribute shows up with (uint) casts on the offset, (ushort) casts on the first argument, a fully qualified (global::System.UInt32)0, or no casts at all. One file even writes the trailing value as (ushort)0x0000. Because the text differs, anyone reviewing these classes has to check each cast and make sure it means nothing. That makes real differences, such as a changed offset or type code, harder to see.

My plan is to drop the casts and keep every value, in the argument positions where they appear. Here that means the seventeen properties from Restitution through GravityEnabled lose their (ushort) on the last argument. Elsewhere I remove (uint) and (ushort) casts in the same way. A cast-free form only compiles if the EbxFieldMeta constructor parameters accept plain int constant literals. C# allows implicit constant conversion of an in-range int constant to ushort or uint, so this should work, but I still need to check the constructor signatures. I will not touch literal suffixes that are already there, such as 0u, 32u and 96u, because they are not casts. Rewriting them is outside this cleanup.

Some edge cases need care. If EbxFieldMeta has more than one constructor overload, removing a cast could make the compiler pick a different overload or report an ambiguity. Some usages only have two arguments, such as (ushort)16547 with 96u, and I need to confirm those still bind to the intended constructor. Where the last argument is non-zero, as in (ushort)16611 on TriangulatedIndices, the value has to stay exactly 16611. Hex literals like 0xC and 0x0000 keep their numeric meaning even without the cast. I must also leave the Hash and FieldIndex attributes untouched.

The other files under Sdk.Ebx, and the FrostySdk.Ebx one, get the same treatment. The rest of the generated classes that are not in front of me probably need the same pass. If a generator or template produces these classes, it should also be checked so that it stops writing the casts. Otherwise the next regeneration brings them back.

For testing, the main check is a clean build, since a wrong overload or a failed conversion shows up as a compile error. Beyond that, a reflection-based test should read the EbxFieldMeta data for a sample of properties and check it against the values in source. I would use Restitution at offset 32 with type 16691, GravityEnabled at offset 137 with type 16547, and TriangulatedIndices with its trailing 16611. That pins down that the metadata is unchanged after the rewrite.